When a player finishes the BLC game assessment with no correct answers, the computed average response time comes out as a non-numeric value. It should be a sensible number instead. The task-switching cost also turns into a meaningless figure whenever one of the two trial types never occurred. Both values go into the results payload, so they need to be reliable.

In the end-of-test calculation, averagetime is correcttime converted to seconds and then divided by correctnumber. Because that division is in float, zero correct answers does not throw. It yields NaN, or infinity if correcttime is non-zero, and that value probably ends up in the JSON payload. I'll guard it so that averagetime is 0 when correctnumber is not positive. singletaskavtime and multipletaskavtime already fall back to -1 when their counts are zero.

ConversionQuantity, however, still subtracts one from the other, so a missing side produces a plausible-looking number from a sentinel. For example, if there are no single-task trials it becomes multipletaskavtime + 1. I'll make it -1 whenever either count is zero, so it matches the existing sentinel convention rather than inventing a new one. A test should cover zero correct answers giving averagetime 0, and each count at zero giving ConversionQuantity -1. It should also check that when both counts are non-zero, the result is still the difference of the two averages.